The DTM's GUIs for configuration, measurement and about cannot come up in a frame. A GUI control cannot register its SDK module with the DTM's SDK manager under its own id, and cannot release it again. These screens need to open, show the DTM's data and work, and closing one must clean it up.

The SDK manager in XPComponent.CustomSDK1Manager keeps its modules in m_Modules and already has DestroyModule. A GUI hosted by a frame has nothing to call to hand its control's module to the manager, so its labels and buttons never get wired to the DTM. I'm adding InitModule(moduleId, control, functionId). It asks the control for its module through ISDKModuleProvider.GetSDKModuleInterface and casts the result to ISDKModule. It refuses a control that provides none, and refuses an id that is already registered, so a second Init from the same GUI doesn't overwrite the first. Otherwise it adds the module and calls Initialize with the function id and this manager. Because the module is looked up on the control, any control that implements ISDKModuleProvider can take part. ReleaseModule simply delegates to DestroyModule so release behaves the same as the existing teardown.

The GUI classes probably need to call these from their Init and PrepareToRelease. That still needs a look. Tests should pin down that opening function 300 shows the device name, the DTM version and the build date with their labels. They should also check that no #…# placeholders are left, and that measurement (120) comes online and Execute draws three series.